Status lines and single-line labels in the import window are cut at the wrong places, because the fit test does not measure how wide the text is. Truncation should follow the real rendered width of each style. Separately, account login and logout should go through the window's account object. During login, the sign-in browser address should be kept so the window can show it while the user signs in.

Today FitTwo and DrawSingleLine give TextFit.TwoLines and TextFit.SingleLine a measure built on TextHeight(text, style). TextFit compares that measure with a width, as the width argument and the new TextFitTests using string length show. A height barely changes with text length, so long strings are not shortened and lines overflow their rect. I will measure with style.CalcSize(new GUIContent(text)).x, the same width measure the input field code now uses through its local Width helper. I won't adjust TextHeight, because other callers probably still need it as a height. The tests pin the TextFit rules with a plain length function: whitespace collapses, "..." is added, and the result is empty when even the ellipsis does not fit.

Login and logout currently call contactClient.LoginAsync and LogoutAsync directly. I will send both through this.account. Logout will pass the lifetime token (accountCts), so I need to check whether the nearby comment saying LogoutAsync receives no token still holds. Login gets a callback that stores the URL in browserUrl. Because it runs inside Task.Run, off the GUI thread, I use Interlocked.Exchange so the draw code reads a whole reference. The draw code still has to show or clear browserUrl, and the account type has to provide Login and Logout with these signatures.